The edit dialogs across the modules, such as tasks, loyalty points, VIP cards and documents, each carry their own copy of the same scaffolding. Each one has the ID and IsSave properties, its own data context and disposal, the label-and-editor table, and the Save ("Lưu") and Close ("Đóng") button bar. Every copy has to be kept in step by hand, and the copies can drift apart. These dialogs should share one common foundation. Each dialog would then declare only its own fields, title, size and save logic, and look and behave exactly as it does today.

The task dialog frmEdit derives directly from XtraForm. It declares public ID and IsSave properties and a MasterDataContext field named db, and it disposes that context in its own Dispose override. The constructor builds a TableLayoutPanel with four columns: AutoSize, 50 percent, AutoSize, 50 percent. It adds the label and editor pairs, docks every BaseEdit to fill, and builds a right-to-left FlowLayoutPanel holding Cancel and Save. It then sets ClientSize to 640 by 200, centres the form on its parent and sets the title "Nhiệm vụ". The score, VIP card and document dialogs repeat the same block almost word for word. They differ only in title, size, column count and the controls placed in the table.

Because the duplication is structural, I want one base form, frmEditBase, to own all of it. That covers ID, IsSave, db with its disposal, the Close button that calls Close, and a single layout routine. Each dialog passes that routine its caption, client size, column count, save handler and the ordered control array. I prefer a base class with one call over a static helper that builds panels. A helper would still leave every form declaring ID, IsSave, db and the Dispose override, and those are the parts most likely to drift.

The layout routine has to reproduce what each form did before. In the four-column task dialog, the label columns are AutoSize and the editor columns split the width evenly. In the two-column dialogs, the second column takes the full remaining width. So the routine should make each even column AutoSize and share the percentages among the odd columns, and I need to confirm it does that. Only BaseEdit controls should be docked to fill. ctlCustomerEdit1 and the LabelControls keep their current sizing. The button panel must keep its order, captions and 36-pixel height. CenterParent start position must stay.

There are a few edge cases. The constructor still calls ResumeLayout(false) after SuspendLayout leaves the subclass, so the base probably has to call SuspendLayout before the subclass adds anything, and I need to check the pairing. btnSave_Click must match the EventHandler signature because it is passed as a delegate. It still writes ID and IsSave and sets DialogResult to OK, so those setters and db have to be reachable from the subclass. The Load handler stays wired in the subclass.

Besides this file, the other edit dialogs get the same treatment. The document form gains a using for SOLLATO.CONGCU, which suggests the base lives in that namespace. I need to check whether this file's usings also need it. Callers that read ID and IsSave after ShowDialog should keep compiling, because the properties keep their names and stay public. Still, a quick search for external uses is worthwhile. The removed btnSave and btnCancel fields must not be referenced elsewhere in these classes.

A test should construct each dialog and check its Text, ClientSize, the table's ColumnCount and column styles, and the order and captions of the two buttons. It should check that clicking Close closes the form without setting IsSave. It should also check that a successful save sets IsSave, fills ID and returns OK, and that disposing the form disposes the data context once.